The visual program editor's limits on how many routines exist and how many commands a routine can hold are written as bare literals, 5 and 100, scattered across many loops, while the arrays they walk are sized separately. If someone changes one place but not the others, loops either miss commands or step past the end of the command table. The limits should be defined once and every array and loop should follow them, so the capacity can be adjusted safely without hunting for stray numbers.

Right now the command table Com_Info is allocated as a 5-by-100 array, and the Drop_Image and Drop_Image_1 picture box arrays are sized at 100. Independently, a series of loops hard-code the same numbers. The reset logic that rebuilds Click_No walks 0 to 99. Change_RoutineName_Edit scans for other "routine" commands. Get_Image_No searches from index 1 for an empty slot. Get_ComCount_Rou counts filled commands. Two other methods run an outer loop over 5 routines and an inner loop over 100 commands, one of them being Get_Byte_Adrress. These agree with the allocations today only by coincidence of typing the same digits. Nothing ties them together.

I am introducing two named limits, Max_Routine and Max_Command_No, used both where the arrays are declared and in every loop bound in this file. That makes the arrays and the loops share one source of truth. Using GetLength on Com_Info would also work for the loops. But it would not cover the Drop_Image arrays, and it reads worse in the nested routine/command scans, so shared constants are cleaner. The bounds keep their current form: strict less-than, and Get_Image_No still starts at 1 because slot 0 is treated specially. Behaviour with the current values should be identical.

Other places in the project may still carry literal 5 or 100 for these purposes, such as save/load or index validation. Those need a look before the constants can be changed with confidence. A test should fill a routine to capacity and confirm that Get_Image_No, Get_ComCount_Rou and the byte-address calculation all handle the last slot without an out-of-range access. Ideally the test should do this with a non-default constant value.